The code that reports why no image reader fits the selected experiment directory reads the error entries as anonymous first and second items. That hides which value is the reader name and which is the reason. It should read clearly, and the message users see should stay exactly the same.

When ImageReaderUtils.FindReaderFor returns a non-null error list, the handler folds the entries into one string. Each entry becomes the first item, a colon and space, then the second item and a newline. That string goes after a fixed header into PromptService.ShowError, and the method returns. The comment above it also talks about "Item1: Item2". Neither the comment nor the lambda tells a reader that the first value is the reader's name and the second is why it was rejected. FindReaderFor probably already exposes these entries as a tuple with named elements, ReaderName and Reason; I still need to confirm that. If it does, the positional names only persist because they still compile.

I will switch the lambda to error.ReaderName and error.Reason and reword the comment to match. Nothing else changes: the Aggregate seed, the separator, the trailing newline, the header text and the early return all stay as they are. I am not changing the tuple into a dedicated type. That would widen the change into FindReaderFor and its other callers for no gain in behaviour. A test should give a directory that no reader accepts and check that the shown error still lists each reader as "name: reason" on its own line.